Refunds through ICBC fail, or are sent under the wrong merchant, for payments placed with the alternate ICBC configuration. The refund request always uses the main ICBC merchant settings: merchant id, app id and signing key. It ignores which configuration actually took the payment. Refunds should use the same merchant configuration that placed the original payment, matching how the payment path chooses between the two sets. Without this, customer-recharge payments taken through the alternate set cannot be refunded correctly.

Right now the refund builder hardcodes `APICommonData.ICBCConfig` in three places. It supplies the `mer_id` in the JSON body, the appid passed to `SameParmer`, and the `remark2` key used by `signWithRSASHA256`. A comment even states that refunds never use `ICBCPConfig`, whichever set placed the payment. The refund apply record, though, carries `isCustRechargeIsPBank`, and the payment side (ICBCpay) probably uses that flag to choose `ICBCPConfig`. A refund for such an order goes out under the wrong merchant and is signed with the wrong key. The bank likely rejects it or cannot match it to the order.

I'll choose the configuration once, at the top, from `refundApply.isCustRechargeIsPBank`, and hold it in a local. All three uses will then read from that one object. I could repeat the ternary at each use instead, but that risks the merchant id, appid and signing key ending up from different sets. Using one local keeps them consistent. I'll also rewrite the comment so it describes the new rule rather than the old one. The order_id stays the bank's ThirdOrderID, untrimmed, and the amount and oper_id fields don't change.

I should check that ICBCpay really selects `ICBCPConfig` under exactly this flag and no other condition, and that `ICBCPConfig` has `mchId`, `appid` and `remark2` filled in. If any is null, `Trim()` will throw. A test should cover both flag values. With the flag false, the output should match today's request, using ICBCConfig's mer_id and appid and a signature from its key. With the flag true, the mer_id and appid should come from ICBCPConfig, and the signature should verify against its key.